FlightHudView is a partial class, and this part still compiles its own constructor and Draw method, although other parts define these too. The class should end up with one active constructor and one Draw, so the build has no conflicting members. Hide should stay usable.

In this part of FlightHudView, the constructor (taking showPerStructureImpulse, perStructureImpulseAtContact and more) and the large Draw overload that ends by calling DrawIronBoots are compiled unconditionally. Other parts of the partial class define their own versions, and one part already wraps its copy of Hide in REPEATED_COPY. Each part carrying its own active copy probably leads to duplicate or clashing members, or at least leaves it unclear which Draw and constructor are live. The annotation "built from FlightHudView.2.cs" suggests the version meant to stay active lives in that part.

I will wrap both members here in the existing REPEATED_COPY guard and reuse the same marker comment. I will not delete them, because other parts already use this pattern. Hide here stays active, since its copy elsewhere is already guarded. The other files get the same treatment. Once the guards are in place, I will check that the active part still has every Draw overload that callers use. A build check should show that exactly one constructor and one Draw with each signature remain compiled.